The visibility diagnosis test builds a workset by hand with a hard-coded id and inserts it straight into the document's workset table. It then looks it up again by that same literal id. Tests should create worksets the way other fixture objects are created, letting the document assign the id. That way they do not depend on id 1 being free or on the table's internals.

Right now the test calls document.GetWorksetTable().Add with a new Workset built on WorksetId(1), created closed. It assigns the wall's WorksetId to a fresh WorksetId(1). Later it reopens the workset through GetWorksetTable().GetWorkset(new WorksetId(1)) and hides it in the view by that same literal. Four separate literals must agree, and the test assumes nothing else in the fake document already uses id 1. That is fragile, and it reaches into table plumbing that a document-level helper should own. I want a document method, probably AddWorkset(name), that allocates the id, registers the workset and returns it. The test can then keep the returned object in a variable (shell) and use shell.Id and shell.IsOpen everywhere.

The helper belongs in the test fakes for the document, so that code needs the new method. I still need to check whether other tests construct worksets by hand and should switch too. The assertions stay the same. With the workset closed and the wall on it, the diagnosis should flag the workset. After reopening it and setting it Hidden in the view, the check should reflect the view-level hiding rather than the closed state.